Some code outside the dynamic handler registration needs to serve the product's own client files (/resources, /pages, /controls): embedded, or else from the web root. Today the only resource handler that does this is created inline at registration and cannot be reached from anywhere else. That code should be able to use that same configured handler rather than duplicate its setup.

Right now ConfigureDynamicHttpHandling builds a ClientResourceHandler inline, passing the WebResources assembly and true, and hands it straight to DynamicHttpHandling.AddHandler. It is used only for URLs that start with /resources, /pages or /controls. Because it is created inline, no other code can reach that handler. Other code probably needs to serve embedded product files too, perhaps the new detectserver script among the web resources. Building a second handler with the same arguments would risk the two copies drifting apart, so I want one shared handler.

I'll keep a single internal static readonly field, BmResourcesHandler, on the application class and pass that field to the existing registration. The route check and its ordering stay exactly as they are. Keeping it internal keeps it inside the web assembly. One static instance is fine only if ClientResourceHandler can safely serve requests from many callers at once; that still needs a look. A test should pin down that /resources, /pages and /controls paths are still served, both from embedded resources and from the web root.